The console test client's UpdatePanel postbacks do not look like the ones the page's own script sends, so tests may not exercise the server the way a browser does. It also offers no way to post a page's controls as an ordinary full postback. Both kinds of postback are wanted, matching what a browser sends.

Right now Send in the test builds the form itself. It puts the scriptManager field first, as panel|control, and hands the form to client.AsyncPostBack, which posts it with the X-MicrosoftAjax Delta=true header. Nothing sends __ASYNCPOST=true, which the page's script does send. The helper can also only do the async case, and its form layout is spread between the test and the client. I'm replacing AsyncPostBack with a single PostBack(path, updatePanel, fields). When the panel's UniqueID is given, it appends scriptManager (panel|event target) and __ASYNCPOST=true and sets the delta header. When the panel is null, it does a plain postback that answers with the page's HTML.

PostBack takes the event target from fields[1], so callers must pass __EVENTTARGET as the first pair. Send does this once it no longer puts scriptManager first. With CreatePost gone, Post builds its own request again. A test should check that the answer still parses as length|type|id|content delta parts.